Many tests in the rule and job test classes begin a career run the same way. Each one presses the "Career" button on the main menu and then steps the simulation for two seconds so the play scene can load. That two-line sequence is copied into a dozen or more tests. If the way a career run is entered or the settle time ever changes, every copy has to be found and edited by hand, and one could easily be missed. I want a single shared way for tests to start a career run, so each test states its intent clearly and the timing lives in one place.

At the moment a large number of tests open with `MainMenuManager.instance.ButtonEvents("Career")` followed by `Step(2)`. This happens in FuelPriceAndPurchase, FuelLevelIsKept (twice, once after Relaunch), ParkingSensorBands, TrafficAlertConditions, the graphics and selected-car tests, and several ad and garage tests. Two tests, one in the job test class and one in the rule test class, hold the menu in a local `menu` variable and call `menu.ButtonEvents("Career")` instead, but they do the same thing. Every copy relies on the same two-second settle.

Nothing is broken today. The need is maintainability. The base class `GameTest` already has small protected static helpers such as `Cash` and `StartChapter`, which picks a chapter goal and loads the mission scene. A career-start helper belongs beside them. I'll add `StartCareer()` as a protected static method that calls `ButtonEvents("Career")` on `MainMenuManager.instance` and then `Step(2)`. It is static to match `Step` and `StartChapter`, so tests can call it without ceremony.

I considered two other options. One was to fold the career start into `Launch()`. That would be wrong, because many tests do menu work between launching and starting a career: settings, garage purchases, setting `AdsPurchase` or `SelectedCar` prefs. That ordering matters. Another was to give the helper a parameter for the step duration, but every call site uses exactly 2, so a parameter adds nothing. Going through `MainMenuManager.instance`, not a local `menu`, is fine. The tests that use `menu` got it from the same singleton, though I'd still confirm that in the tests that hold it in a local variable before switching them.

Edge cases are few. After `Relaunch()` the menu singleton is probably a fresh instance, and since the helper reads `MainMenuManager.instance` each time, it picks up the current one. In the garage-purchase test, the helper replaces `menu.ButtonEvents("Career")` while the earlier `menu` calls stay as they are. Any test that steps a different amount after pressing Career, or presses Career for some other purpose, should keep its own code. I'll only replace exact matches of the two-line pattern. The job test class needs the same replacement across all its career-starting tests, including TaxiRun, CarControls, Fuel, ParkingSensor, CameraViews and MissionPanelsAndSceneHelpers, plus the language, ads and tuning tests.

This is a pure refactor, so no new test is needed. The existing tests are the check: they should pass unchanged in behaviour. Assertions that follow the career start, such as `Scene` being "PlayScenes", the traffic-system objects being active, and `Car.name` being "Taxi3", confirm that the helper still loads the play scene with the right state.